When the bundle installer creates shortcuts through the Windows Script Host shell object, failures are hard to diagnose, and the cleanup step can itself throw and hide the real error. Shortcut creation should fail clearly when the shell object is unavailable, and cleanup should never mask it.

Right now `Shortcut` builds the shell with `Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell"))`. If the ProgID is not resolvable, `GetTypeFromProgID` probably returns null, and the caller gets a null-argument error from `Activator` rather than a message about the missing component. Creating the shell through `Microsoft.VisualBasic.Interaction.CreateObject` in one call gives a failure that names the ActiveX creation problem, and the object is still late-bound as before. That probably means the project has to reference the Microsoft.VisualBasic assembly, which I still need to check.

The `finally` block calls `Marshal.FinalReleaseComObject` on `link` and `shell` unconditionally, apart from the null check on `link`. That call throws when its argument is not a runtime-callable wrapper. Thrown from `finally`, it would replace whatever exception the property sets or `Save` raised. I'll guard both releases with `Marshal.IsComObject`, keeping the null check on `link`, so cleanup only releases real COM objects. A test should confirm that an exception thrown inside the try body reaches the caller unchanged, and that a normal run still saves the shortcut.